When sending a task with status 0, the workflow prompt, its dialog and the follow-up start-workflow handling should run on every path through that branch. Today they only run on one inner path, so on other paths the user is never asked and no workflow starts. Separately, workspace details without a SEQUENCE column raise an error; they should be treated like an empty sequence.

In the status-0 branch, the code picks which prompt form to build into frmCWrkFlow, ending with the frmMessageBox "There is no workflow assigned to this task..." case. The closing brace of the enclosing inner block sits after the dialog handling, though. So setting sFrom to "AssignWorkflow", ShowDialog, SetCachedOperationOnSend, setting bIsStartWF and the M_17251 message-and-return all run only inside that block. I want to close the block right after the form is chosen and drop the brace further down, so the dialog and its handling follow the selection on every route through the branch. I also reword the bIsStartWF comment from "no-run path" to "prompt path", since the flag is no longer tied to that narrower path. Moving the brace is simpler than copying the show-and-handle code into each path. I still need to check that frmCWrkFlow is assigned on every path that now reaches ShowDialog, because a null form would throw there.

For the sequence, the code reads Rows[0]["SEQUENCE"] directly. If the table has no such column, that access throws, and the error is caught, shown and logged, even though the data is really just "no sequence". Checking Columns.Contains("SEQUENCE") first lets a missing column fall into the same else branch as empty text, which sets -1. Non-numeric text still fails as before, and Rows[0] is still assumed to exist. A test should cover a missing column, an empty value and a numeric value. A second test should send a status-0 task down each prompt path and confirm the dialog appears and bIsStartWF is set.